Fill operations in the WPF spreadsheet behave as if the direction were swapped. A fill "across" walks the selection column by column, and a fill downward walks it row by row. Values end up propagated along the wrong axis. Filling should follow the chosen direction, so that across works within each row and down works within each column. The non-WPF spreadsheet has the same problem and should match.

Each of the three fill routines here uses two loops. The outer loop starts with range.Top/range.Bottom, and the inner loop starts with range.Left/range.Right. Both are swapped only when direction == FillDirection.Across. So an Across fill iterates columns on the outside and rows on the inside, which fills each column vertically. Every other direction gets rows outside and columns inside, which fills horizontally. The orientation is simply inverted. I think the smallest correct fix is to flip the test to direction != FillDirection.Across in all six places. That way Across keeps rows as the outer loop and walks Left to Right within each row, while the other directions swap to columns outside and walk Top to Bottom. Rewriting the loops or swapping the default bounds would do the same thing but would touch more code.

The non-WPF spreadsheet class repeats this pattern with the same inverted test in three routines, so it has to change in the same way or the two would disagree. Because the check is "not Across", every non-Across value of FillDirection now gets the column-outer treatment. If the enum has members other than Across and a downward one, that still needs a look. Tests should fill a multi-row, multi-column selection across and down, and check that values spread along rows and along columns respectively. A single-row and a single-column range should also be covered.